The header view model reaches the configuration, SIP and account services by casting the shared service manager to the concrete implementation class each time. That ties this UI module to the implementation namespace and repeats the same cast in the constructor, the account-change and re-login handlers, screen loading and the inactivity check. The view model should get these services through the shared manager as it is already exposed, so the module depends only on the public service surface. Behaviour must stay the same: same services, refreshed at the same moments, same away-timeout lookup.

Today the view model fills `_configurationService`, `_sipServiceCollection` and `_accountServiceCollection` in four places: the constructor, `AccountChanged`, `ReLoginHandler` and `ScreenLoaded`. `OnGlobalInactivity` also reads the away-timeout delay from the configuration service. Each of these casts `Win32ServiceManager.SharedManager` to `ServiceManager` before reading the property. That cast is the only reason the file imports `BogheCore.Services.Impl`.

The cast does nothing useful here. The code only reads three properties and calls `Get` on the configuration service. It uses nothing that belongs to the concrete class alone. What it does do is tie a UI module to an implementation type, and it adds a runtime failure point. If `SharedManager` ever returned a different manager, each of these spots would throw an invalid cast instead of working through the shared manager's own members.

My plan is to drop the cast everywhere and read `ConfigurationService`, `SipServiceCollection` and `AccountServiceCollection` straight from `Win32ServiceManager.SharedManager`. I will also remove the `BogheCore.Services.Impl` using. This only works if the declared type of `SharedManager` already exposes those three members with types that fit the fields. I believe it probably does, but I still need to confirm that before relying on it. Adding a new accessor or wrapper inside this view model would be the other option. I don't want that, because it just moves the same coupling somewhere else. Reading through the shared manager directly is the smallest step that removes the dependency.

Behaviour should not change. The fields are refreshed in the same four places and in the same order relative to `FillComboboxes` and the `PowerModeChanged` subscription in `ScreenLoaded`. The away-timeout read keeps its folder, entry and default value. The comment about comparing idle time against the timeout stays as it is.

I also need to check that the removed using doesn't leave any other reference to a type from that namespace elsewhere in this file. If one exists, the file will stop compiling. In that case I have to find another route for that reference too, not put the import back. No other file should need to change. Any other module that still casts the same way can be cleaned up separately.

The main check is that the file compiles without the implementation import. A test should confirm that after construction, after an account change and after a re-login, the view model holds the same configuration, SIP and account service instances that the shared manager exposes. It should also confirm that the inactivity handler still reads the away-timeout delay and falls back to `Configuration.DEFAULT_AWAY_TIMEOUT_DELAY` when the entry is missing.